The table information window places the schema and table names straight into the text of its eight scripts, doubling single quotes by hand first. This makes the scripts hard to read and test on their own: a name such as Order's only works because of the quote-doubling, and the tests must feed pre-escaped names. The scripts should receive the schema and table as the named values @Schema and @Table, with the names passed exactly as the user has them. The window should keep its behaviour: same rows, and an unknown table still fails before the window opens.

Today StartWindow doubles every single quote in Schema and Table, then runs string.Format on each of the eight scripts: MainTableInformation, Columns, PrimaryKey, ForeignKeys, CheckConstraints, Indexes, IndexesColumns and Triggers. The scripts hold the names inside N'...' literals. ReadRows only takes a finished script string and wraps it in a plain SqlCommand. So each script is a format string whose meaning depends on the caller escaping quotes correctly. The test suite copies that: it fills the scripts with "Order''s", already escaped, and the triggers script with an empty schema.

I want the names to travel as command parameters. The scripts' text then stays the same whatever the name is, and the names reach SQL Server as they are. I also want one place that builds the command, because two call sites need it: the main-information reader and ReadRows. I'll add a small static helper in the table information model namespace. It takes the script, the connection, the schema and the table, and adds @Schema and @Table as NVarChar of length 128, the length of a sysname. Keeping it outside the window class lets the tests build exactly the command the window runs. I could put the parameter code inside ReadRows only, but then MainTableInformation would need its own copy, and the tests would have nothing to call without opening a window.

ReadRows gains Schema and Table arguments and uses the helper instead of new SqlCommand. The seven grid calls pass the raw names. The local escaped copies go away, and the doc comment changes to describe the parameters instead of the doubled quotes. The rest stays the same: a missing first row from MainTableInformation still throws before ShowDialog, and NULL columns still leave property defaults.

The eight scripts themselves must change too. Each has to refer to @Schema and @Table instead of N'{0}' and N'{1}', and must not DECLARE either name. Otherwise the batch would either redeclare a parameter or shadow it with an unset variable. Since the scripts stop being format strings, any literal braces in them no longer need doubling. In the test table, their fill functions become the identity. The menu code that splits the selected name also deserves a look. Its comment should match what SplitObject really returns for the schema when only a table name is typed. I believe that is dbo, so I'll correct the comment to say so.

The test should pin down the contract between scripts and helper. For each TableInformation script, I'll parse it with TSql110Parser and collect its variables. The test should check that it declares none and uses exactly @Schema and @Table. I'll also build the command through the helper with a null connection and the name "Order's", unescaped. The command text should equal the script unchanged, and there should be exactly two parameters whose values are the names as given. The existing parse-without-errors theory keeps running on the unformatted scripts.